The sprite-colouring helpers can only be called as static utility calls that pass the sprite as the first argument, which makes calling code wordy. Callers should be able to colour a GameObject or SpriteRenderer directly on the object itself, while existing static calls keep working.

Today the three SetSpriteColor overloads are plain static methods on this utility class. The first takes a GameObject, looks up its SpriteRenderer and forwards to the second. The second builds a fresh MaterialPropertyBlock and applies it to the renderer. The third reuses a property block the caller supplies. Every caller has to name the class and pass the sprite as an argument. The simplest fix is to mark the first parameter of each overload with `this`, turning them into extension methods. The bodies stay the same, and the static-call syntax still compiles, so existing callers need no edits.

This only works if the enclosing class is static and non-nested. Since it already holds only static methods, it probably is, but I'll check. I'll also check that the Assets namespace is imported wherever the dot-call form will be used. Overload resolution should be unaffected: a GameObject and a SpriteRenderer are distinct receivers, and the propertyBlock overload differs by its second parameter. A quick compile plus one call site using the new form on each receiver type is enough to confirm that the same property-block colour is applied.